The ActiveX wrapper classes in the AxaxGisToolKit namespace are full of pass-through methods that store the underlying control's return value in a throwaway local and then return it on the next line. This pattern appears in the map-action wrapper and in the sibling wrappers. It adds noise and makes the classes longer than they need to be. I want each such method to simply return what the control returns. The null-control guard and the exception it raises stay the same, and every public signature and behaviour stays the same. The point is wrappers that are shorter and easier to review.

In this file, every value-returning wrapper has the same shape. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the same-named method on ocx, assigns the result to a local called ret, and returns ret. The methods that do this are SetBeginObjectForExcode, SetBeginObjectForName, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar, Execute, ExecuteForMapObj and ExecuteChoiceTypeObjectSelect. The local is never read again, inspected or adjusted. It is pure ceremony.

Nothing is broken here. The goal is consistency and readability across a family of wrappers that repeat one shape many times. Folding the call into the return statement keeps the semantics exactly the same. The call still happens after the guard, and its value still flows out unchanged. I keep the guard as its own if/throw statement rather than folding it into a null-conditional or a throw expression. The exception type, the message argument and the invoke kind have to stay identical, and mixing the two styles would make the wrappers look less uniform.

A few details need care. Execute and ExecuteChoiceTypeObjectSelect pass aObjInfo by ref. With a direct return, the ref write-back to the caller still happens before the method returns, so callers see the same updated argument. The return types stay as declared: DrawTextBiDiModeFlagsReadingOnly returns int and the others return bool. Returning the call expression directly introduces no conversion. The existing XML doc comments above some of these methods stay where they are. The void methods such as MapAction, InitiateAction and SetSubComponent have no local, so I leave them alone.

The same pattern exists in the other AxaxGisToolKit wrapper classes, and I apply the identical edit there so the whole namespace reads the same way. Those files use different local names (ret, result, returnValue), and some use this.ocx, but the transformation is the same. Two of them have an Execute that returns int rather than bool, and another has an Execute taking select and viewOrFind. One Execute carries a comment about blocking while a dialog is open, and that comment should stay attached to the call. I will also grep the rest of the project for any remaining "= ocx." or "= this.ocx." assignments that are immediately returned, so none are missed.

I considered going further and collapsing these into expression-bodied members. That would mean restructuring the null check into something like a throw expression, which changes how the guard reads and widens the change beyond its purpose. Keeping the block bodies and only removing the temporary gives the smallest, most reviewable edit.

For testing, behaviour must be identical, so the useful checks are regression ones. With no control created, each of these methods should still throw InvalidActiveXStateException naming the right method. With a live control, the return values should match what the control reports. For the by-ref overloads, a test should confirm that the caller's aObjInfo reflects changes the control makes. A clean build of the project with no new warnings is the baseline check.